The PDF renderer decides how to expand DataList, DataTable and DataItem template items using a template enum from the context-menu namespace. That means the rendering code cannot build or run without the context-menu code, even though it only needs three integer values. I want the renderer, and the other files that import the context-menu namespace only for this, to depend on the data model alone. Output must stay exactly the same: same tables and rows, same numbering and page layout. Then the handlers can run through the test harness without pulling in context-menu code.

Right now the renderer branches on `(int)item.template` compared to `(int)ContentItemTemplate.DataList`, `DataTable` and `DataItem`. That enum comes in through `using misaFen.ContextMenu`. A DataList repeats its children once per table. A DataTable resets `datacolumnindex` and repeats per row. A DataItem repeats per cell. The sibling loop counts each kind with `items.Where(...)` and passes a shared `templateindex` into `AddDataItems`. None of this needs anything from the context menu except those three numbers. Both sides are cast to int, so the comparison never relies on the enum type itself.

The data model already has an enum with `None = 0`, `Table = 1`, `Row = 2`, `Column = 3`. Those line up with what a list, a table and an item mean here. I still need to confirm that `ContentItemTemplate` uses the same values 1, 2 and 3. If it does, switching the comparisons changes nothing at runtime. That check is the whole correctness argument, so I'll do it before touching anything.

I could write `Table`, `Row` and `Column` straight into the renderer. But "a DataList repeats per table" reads much better than "a Table repeats per table", and the comments in this file already use the Data* words. So I'll add `DataList = Table`, `DataTable = Row` and `DataItem = Column`, plus `none = None`, as aliases on the data enum. The renderer then refers to `ContentItemDataTemplate.DataList` and so on. Aliases keep the numbers identical, so anything stored or serialized as an integer still matches.

There is one edge case. With duplicate values, `Enum.ToString` and name-based serialization may return either name for a value. The file imports `System.Runtime.Serialization`, so I need to check whether any `template` field is written out by name, for example in the context-menu JSON. If it is, an alias could change the text it emits. Matching is by int everywhere in this file, so parsing here is not affected. Once nothing references `misaFen.ContextMenu`, I'll drop the using here and in the other two files that import it only for this. Then I'll check the project still compiles with no stray references.

The tests should go through the real request path and pin down rendered output. The configured layout should still produce its repeated budget lines, like "Alpha 12.500,00", "Beta 8.000,25" and the sum. The standard report's landscape child table should still give one row per task with cells side by side. The context-menu handler should still list the published layouts, which shows that the namespace cleanup didn't break that path.